After the menu's controls are reset to their layout, the exit button ends up at a slightly different vertical offset than when the menu is first built. It should sit in the same place both times, so the button does not visibly jump after a reset.

The reset routine reassigns each control's Position and OriginalPosition. For ExitButton it uses a vertical offset of -verticalPath * 0.02f. A comment next to it says the constructor uses -0.03. So after a reset the button moves off the spot where it was first placed. The comment does not mention the X position of 0.809100f or the size formula, so it does not show whether they agree with the constructor. The comment names only the Y factor as differing.

I could leave the constant alone and change the constructor to 0.02 instead. But the initial layout is the one players see first, so I keep that value and fix reset to use 0.03. Then I delete the comment, since it only describes the mismatch. Long term it would be better for the constructor and reset to share one layout routine so they cannot drift apart again, but that is a larger refactor. A test should build the menu, record the exit button's Position and OriginalPosition, trigger a reset, and check that both values are unchanged.